When the gem stack pushes up, the particle effects under ParticleContainer move wrongly. Nested particle objects, and the container itself, get tweened along with the particle roots, so effects end up offset or drift away from their gems. Each effect should rise by exactly one gem height, the same as the gems do.

During the push-up, the code tweens every gem up by _gemHeight over GemPushStackUpTime. It then does the same for particles, using ParticleContainer.GetComponentsInChildren<Transform>(). That call returns the container's own transform and every descendant at any depth, not only the direct children. So the container gets a localPositionTo tween, and so does each nested transform inside a particle effect. Those tweens move each transform up by _gemHeight relative to its parent, on top of any movement the parent already gets. I think this is the cause of the misplaced particles.

The fix is to iterate the container's transform directly. Enumerating a Transform yields only its immediate children, so each particle root gets one tween and the container stays put. This matches how the gems are handled. It also avoids allocating an array on every push. Edge cases are an empty container, which is fine, and particles destroyed mid-tween. A test should check that the container's position is unchanged and that only the direct children are moved by one gem height.